The event provider for IReallocateDeferedResourcesSolutionsEvents is incomplete. Its documented setup and Dispose paths refer to a connection point, its container, a list of sink helpers and a finalization cleanup that the class never declares. Please complete the provider so it builds, and make disposing it detach every subscribed sink from the COM server and release the connection point. Otherwise advised sinks stay attached.

The rest of this partial class already relies on members it never declares. The constructor assigns m_ConnectionPointContainer. The initialization helper is documented as fetching the connection point from the container and starting an empty helper list under the instance lock. Dispose is documented as running the finalization cleanup at once. None of these have a backing field or cleanup routine in the class, so the provider cannot work as described. The same gap exists in the sibling providers, such as ISectionGroupEvents and IModulesEvents, and I fill it the same way in each.

I declare the three fields, using the ComTypes interface types for the connection point and its container. I add a Finalize method that takes the same instance lock. When m_ConnectionPoint is set, it unadvises each helper's m_dwCookie and then calls ReleaseComObject. When no subscription ever happened, m_ConnectionPoint stays null and nothing runs. Failures from a server that is already gone are swallowed, because teardown should not throw. I keep it a plain public method called from Dispose rather than a destructor. Whether anything else should invoke it still needs a look. A test should subscribe, dispose, and check that each cookie was unadvised and the point released. It should also check that disposing without any subscription is harmless.